Adding a SIM from Settings has to work again after the move to AndroidX and the shared library's new namespaces. Today this SMS-code fragment still points at the old support and shared namespaces. The user must pick a number, enter the SMS code and end up with the SIM on their profile.

This fragment sits in UserActivities.Fragments and works with the SMS receivers, dialogs and helpers. It still imports Android.Support.V4.App and ZalraLin.RenlaRia.Shared.Common.BusinessLogic. The rest of the app now uses AndroidX and the ZalraLin.RenlaRia.Common namespaces, as the sibling fragments and NewSimAssociationActivity show, so those imports no longer fit. I drop the support import and point the business-logic import at ZalraLin.RenlaRia.Common.BusinessLogic. I am not adding an alias for the old namespace: the other files simply switch to the new one, and one convention is clearer.

Android.App stays imported, so I need to check that any bare Fragment or Activity type here resolves to the AndroidX one and not to Android.App's. I also need to check that this fragment works inside the non-swipeable pager. In the sibling fragment, calls to ExceptionProvider.Instance.ProcessServerExpection now take an extra argument, so I should look for similar calls in this file. The Settings add-SIM test should pin down the whole flow. Tapping vNotificationsAddSim opens NewSimAssociationActivity and lists the number. Submitting an empty code shows the "Inserisci il codice ricevuto via SMS" toast. A wrong code shows "Codice di verifica non valido". The right code shows "La SIM è stata aggiunta al tuo profilo", and the SIM then appears in the list.